Stopping the camera sway should always glide the camera back to its start rotation of 48, 180, 0. Today, if the camera is pitched above that start, for example at 55, 185, 0, it stays where it is. The menu and game then resume from a skewed view.

The while loop in returnToStartCoroutine keeps lerping only while its condition says the rotation is outside a small band around 48, 180, 0. The middle clauses join the checks with && instead of ||. So "x > 48.2" only counts when y is also below 179.8, and "y > 180.2" only counts when z is also below -0.2. For a camera at 55, 185, 0, no clause is true. The loop exits before the first frame and the camera never moves. Each bound should end the wait on its own, so every clause becomes an independent || test. The loop then runs until x, y and z are all inside their ±0.2 windows. I am keeping the fix to the condition and leaving the lerp in the loop body untouched.

Each frame the lerp covers only a fraction of the remaining turn, so the glide takes several frames. A test can set the camera to 55, 185, 0 and trigger stopC. It then checks that the angle to 48, 180, 0 is still above 3 degrees right away and under 0.5 degrees after a few seconds' wait. That pins down both that the loop actually runs and that it ends up near the start rotation.